When a shorter save overwrites a longer one, the old file's trailing bytes stay on disk. The save file is read back whole, so a save should replace the file completely and leave nothing stale after it. The tests currently treat the leftover bytes as expected, and they should instead require a file of exactly the written size.

The save path opens a FileStream with FileMode.OpenOrCreate and writes the Swift.WriteBuffer contents. OpenOrCreate does not truncate. After a longer save, a shorter one overwrites only the front of the file and the old tail stays. Loading reads the whole file back through Swift.RingBuffer, so those stale bytes get fed to the reader. Probably it only works today because the reader stops after the record. I switch the mode to FileMode.Create, which truncates an existing file, instead of keeping OpenOrCreate and calling SetLength after writing. That is one edit and no second step to forget. The GameDataManager save path probably opens its file the same way and still needs a look.

In the tests, the class summary and the comment in the longer-then-shorter save test now describe rewriting instead of stale bytes. The assertion changes from "file longer than Write(d)" to exact equality with Write(d).Length. The existing Load round-trip after SetData(null) stays as it is.